The item-count summary form shows a copied title: the daily-price page name, not "سرجمع تعدادی کالا". When the register button is pressed, dates the user types that are not real dates still go into the query. A bad From or To date should be refused with a message. An empty one should mean no limit on that side.

The constructor passes "صفحه-قیمت-روزانه-المگو" to the base form. That is probably the title or key left over from the form this one was copied from, so I replace it with "سرجمع تعدادی کالا". In btnRegister_Click, EvaluateForm fills AzTarikh and TaTarikh, and the handler goes straight to building the data context and the lists. Nothing checks that the text is a valid Persian date. I add a guard right after EvaluateForm and before any database work. If either field is non-empty and fails PersianDate.IsValid, it shows "تاریخ معتبر نیست" and returns. I still need to confirm that helper exists and what format it accepts. An empty string is left alone because the query treats it as taking every date.

The condition mixes && and ||. Since && binds tighter, each side means "typed and invalid", which is what I want. It reads with .Length, so it assumes EvaluateForm never leaves these fields null. That needs a look. Tests should cover both fields empty, one empty and one valid, either one malformed, and an impossible date such as month 13. A malformed date must stop before any query runs.